The voltage divider calculator wrongly refuses some valid results. When a computed value is positive but very small, for example a load current of 0.0001 A or a small voltage or resistance, it reports "Dělič nelze sestrojit" and asks the user to change the resistors, even though the divider works. This happens when the value would round to zero at the chosen number of decimals. The error should appear only when the result really is zero or negative. Every calculation mode, with and without load current, should accept any positive result, whatever display precision is set.

Every branch of the divider form computes `Vysledky(0)` from the input boxes and the resistor array `R`. Each then runs the same guard before showing the "Dělič nelze sestrojit" warning and moving focus back to an input box. The guard is `Format(Vysledky(0), Desetiny) <= 0`. `Format` returns text, so the comparison turns that text back into a number. What gets tested is therefore the value rounded to the `Desetiny` precision, not the value itself. The comment on the first branch says so openly: a result that rounds to zero is rejected along with negative ones.

That is the bug. Positivity is a physical condition. A divider with a 0.0001 A load current is perfectly real, yet at a coarse display precision it formats to zero and gets refused. The load-current branch is the clearest case, because its own comment uses 0.0001 A as the worked example. Small output voltages and the resistance results can hit the same problem at low precision. The guard should answer "is the result positive?", which has nothing to do with how many decimals the user wants to see.

I will compare `Vysledky(0) <= 0` directly in all nine places. That covers the input-voltage, output-voltage, R1 and R2 cases in both the unloaded and loaded variants, plus the load-current case. I will also drop the comment that describes the rounding behaviour, since it will no longer be true. The message text, the translation keys and the focus target in each branch stay as they are. I considered keeping `Format` with more decimals or a small epsilon, but both only move the threshold. Any threshold still rejects some legitimate result. Going through a string and back to a number is also needless, and it probably depends on the current culture's number format.

Edge cases. A tiny positive result now passes and may then be displayed as zero at the chosen precision. That is a display question, not a reason to reject the divider. Exactly zero and any negative value are still rejected, for example a requested Vout that does not fit below Vin, or a load current the unloaded output cannot supply. Division by zero is a separate matter. For one of the R2 branches, the comment says an earlier equality check keeps the divisor non-zero. The other divisions, such as `R(0) + R(1)`, `R(1)`, `InputBox102` plus the load term, and the loaded R2 denominator, still need a look. NaN compares false against zero, so a 0/0 result would slip through this guard, and I should confirm the earlier validation rules that out.

I don't expect other code in this form to need changes for this. The related tolerance sorting and the resistor search elsewhere have their own comparison issues, and those are handled on their own terms.

A test should pin down three things. First, the loaded case with 11 V in, 5 V out and R1 = R2 = 10 kΩ gives 0.0001 A and shows no warning, even at a low `Desetiny` setting. Second, a configuration that gives exactly zero still shows the warning. Third, a negative result, such as Vout above Vin in the R1 and R2 modes, still shows the warning and puts focus on the same input box as before. It is also worth checking that the same inputs are accepted or rejected identically under different decimal settings.